Our engine tests create scene objects in several different ways. Some call new GameObject and set the parent by hand, some use a private helper local to their file, and some call a shared helper while passing an explicit null parent for root objects. The result is repetitive and uneven fixture code, and a parenting or placement slip in one file can go unnoticed. I want every test fixture to create named, optionally parented objects through the one shared test-base helper, with no parent argument needed for root objects. Each scene should be built exactly as before.

The research tests have a private static Part(name, parent) helper. It creates a GameObject, sets its transform parent and then resets localPosition to zero. Every piece of the pod is built with it: the cable, the Buy button, the padlock, the signs, the description, the stat texts and the turntable. The pod root itself comes from a bare new GameObject. Elsewhere, the campaign, save, input, demo, credits, screenshot, analytics and localization tests call new GameObject directly, and some set the parent on a separate line. The level-end tests already use a base-class Make(name, parent) and pass null for roots. That is three styles for one job.

I want Make on EngineTest to be the only way fixtures create objects, with the parent argument optional so roots read as Make("HintManager"). That makes Part redundant, so I'll delete it and switch its callers to Make. A per-file helper would just drift again. Plain new GameObject plus manual parenting is the verbose pattern I'm removing in the first place. I'll also drop the explicit null parent arguments in the level-end tests.

The detail that matters in the research file is placement. Part zeroes localPosition after parenting, and by the time the children are made the pod has already been moved to `at`. Before I rely on Make there, I need to confirm it also leaves a child at its parent's origin. If it kept the world origin instead, the Buy button's box collider would sit away from the pod, and interacting with the button would silently stop working. If Make doesn't already do this, it should, because a helper that takes a parent should hand back an object sitting at that parent.

Ordering is the other edge case. In the campaign launcher, Booster and LevelExit currently get their component before they are parented. With Make they are parented first, so any Awake or OnEnable that inspects the hierarchy now sees the parent. That probably makes things more faithful, not less, but it is worth a look. In the input test, "Press A" is still parented on a following line. It could pass the gamepad transform straight to Make, but keeping the explicit line is harmless. LevelPadlock's fx becomes a rootless Make("Unlock FX"), which matches how it was created before. Other test files probably still use new GameObject, so I'll search the test project for leftovers, and for any other local helpers like Part.

No behaviour change is intended, so the existing suites are the check. The research tests need to keep passing. In particular, buying through the pod's world button has to go through the OnClickButton message, and that proves the button's collider sits at the pod. The campaign launchers should still resolve their padlock, exit, booster and screenshot sign under the right group, and the save and level-end scenes should load as they do today.